Opening a page from the tree under Mono can leave the maximized MDI child laying itself out over and over instead of settling. Each page should size once and stay put after it opens. The tree test should catch any page that keeps resizing, and it must still finish rather than hang.

For each tree node, the test now only checks a few things after the page opens: the page's text, the label, that the window is maximized, and that exactly one live MDI child remains. Nothing checks that the page stops resizing. The page code sets AutoSize with GrowOnly, and its comment admits Mono loops when a maximized child also shrinks to fit its content. I plan to drop AutoSize there and maximize after Show. I need the test to prove a page settles, and to fail cleanly if it does not.

I'll capture Common.fr in a local and count its SizeChanged events. Then I pump the message loop with a predicate that never succeeds, for 0.1, so it runs the whole time. Becoming maximized legitimately raises a few size changes, so I allow some. At ten I switch AutoSize off, which breaks a runaway loop so the test ends. Asserting resized < 10 with the node key names the page that misbehaves.